Calling an address on an unreachable network, such as a host on a network no interface can reach, throws from the SIP transport's send. This leaves the transport locked, so no later calls work. The caller should see an error for the failed call, and the next call should go through normally.

Right now Send takes the lock, does the request bookkeeping, builds an IPEndPoint and calls sock.SendTo directly. When the OS refuses the send, as it does with no route to 10.x, SendTo throws a SocketException. That exception skips Unlock(), so the lock stays held and every later Send blocks or fails. There is also no guard for a socket that was never opened or has already been torn down. Send already returns a bool, so the cleanest fix is to catch SocketException around SendTo, log it through Logger.Debug, unlock and return false. The same goes for an early return when sock is null. Callers probably already treat false as a send failure and show an error, but that needs a check.

I could wrap the whole body in try/finally. But the request bookkeeping before SendTo may have its own expectations, and catching only around the send keeps the change narrow. The test should dial an unreachable address with only loopback up and assert that the display starts with "Error calling sip:…". It should then call a local sipp UAS that answers busy, to show the transport is usable again.